When a link is opened through the registered protocol handler, the launch breaks if the program is installed in a folder whose path contains spaces. The link can also get split apart. The handler command should launch the program and pass it the whole link as a single argument, however the paths look.

Right now ProtocolShellOpenCommandKeyDefaultValue is built as fullPath followed by a space and %1, with nothing quoted. The shell breaks that command line on spaces. An install path like one under a folder with a space in its name is cut at the first space, so the wrong executable gets resolved. The link substituted for %1 has the same problem: any space in it splits it into several arguments. The fix is to wrap both the executable path and %1 in double quotes. Then each is exactly one argument, which is the usual form for shell open commands.

I'm leaving the DefaultIcon value and the IE-related keys alone. The existing test in SetProtocolHandler checks the exact command string. I need to update it to use an install path containing a space, and to expect the quoted path followed by the quoted placeholder, so the quoting itself is pinned.